Two buttons in this form, btnPDF_h1 and btnPDF_h2, take their PDF and RTF icons from ima.Repository.Resources. The rest of the project's designer code is moving onto one resource class. These two icons should load from the same place, so image references are consistent and the project builds against a single resources store.

Right now the designer sets btnPDF_h1.Image to global::ima.Repository.Resources.PDF and btnPDF_h2.Image to global::ima.Repository.Resources.RTF. Across the project, image lookups are scattered among several resource classes: Repository.Properties, Utils.Properties, ima3.Resources, NavExport.ImageResources, ima.Resources and others. The work under way points all of them at global::ima.Properties.Resources, so this form should follow. The simplest fix is to swap only the resource class and keep the property names PDF and RTF. Location, Margin and Name stay as they are. I could leave the old class in place as a wrapper, but that would keep the split alive.

Before building, I still need to check that ima.Properties.Resources really exposes PDF and RTF under those exact names, with the same bitmaps. A wrong name breaks compilation, and a different bitmap changes how the buttons look. If no other code uses ima.Repository.Resources, it can probably go. A build plus a quick look at the form should confirm both buttons still show the PDF and RTF icons.